The offline mode repository interface still uses the old ValraVia name for its payment-entity lookups, while the payment provider is now called VIPay. The members should be renamed to the VIPay name so the interface matches the rest of the codebase and callers are not confused.

The repository interface declares ExistsForValraViaPaymentEntityId and ByValraViaPaymentEntityId, both taking an int id. The provider is now known as VIPay, so I am renaming them to ExistsForVIPayPaymentEntityId and ByVIPayPaymentEntityId and changing the parameter to vipayPaymentEntityId. Only the names change; signatures and return types stay the same. I could leave the old members as obsolete forwarders, but that keeps two names for one concept. A clean rename means the compiler points out every place that must follow.

The implementing class, any mocks, and all callers need the same rename. The entity property these lookups query probably carries the old name too, and I still need to check whether it maps to a SQLite column, because renaming the column would break existing offline databases. In the same pass, the implementation is moving from Succeeded to Processed. ByStatus will now materialize with ToList before the connection closes. A test should check that both lookups find an entity by its VIPay payment id and that ByStatus returns rows that can still be read after the call.